The area skill reapplies its effect to every troop in range on every frame instead of once per troop, so the flicker effect replays constantly. Releasing troops can also skip entries or index past the end of the tracked list. When the skill is destroyed, walls it touched keep their modified penalty. The skill should affect each troop once while it is in range, release troops reliably, and restore walls when it ends.

In the per-frame update, each troop in range is checked against `_affectedTroopObjectList` and `ApplySkill` runs only if the troop is missing. But nothing ever adds the troop to that list, so the check always passes and `ApplySkill` runs every frame, including `PlayFlickerEffect`. The fix is to add the troop to `_affectedTroopObjectList` inside `ApplySkill`, right before the flicker plays. Doing it there rather than in the caller means that any path into `ApplySkill` records the troop. The existing comment on the flicker still holds, because the flicker call itself has not changed. It now simply runs once per tracked troop.

With the list actually filling up, the release loop matters. It walks forward over a cached `count` and calls `Remove` on entries. Removal shifts later entries down, so the next troop gets skipped and the index can run past the new end. Iterating from `count - 1` down to 0 keeps removals from disturbing indices I haven't visited yet. This avoids building a separate removal list. The forced path, which drops every entry without checking distance, works the same way in either direction.

In `Destroy`, `_affectedTileObjectList` is never reset. I walk it, cast each entry to `BgWall`, set `compBgWall.penaltyModifier` back to 1 for any that are walls, skip nulls and non-walls, and then clear the list. Tests should check that `ApplySkill` runs once per troop that stays in range, that releasing several adjacent troops removes all of them without an exception, and that walls return to a modifier of 1 after destroy.